If the main window is minimized when the app closes, the next launch opens it tiny or off screen. Windows reports odd bounds and state for a minimized window. The saved placement and maximized flag should always reflect the last normal or maximized window.

Right now MainForm_SizeChanged sets AppState.ij.IsMaximized to whether the state is Maximized, so minimizing flips it to false. MainForm_LocationChanged records Bounds whenever the state is not Maximized, which includes Minimized, when Windows reports the parked minimized rectangle. The size handler's own comment says only normal-state bounds are kept, so the location handler breaks that rule. I will make the size handler return early when the window is minimized. I will also tighten the location check to require Normal state rather than merely "not Maximized".

The test should minimize a fresh MainForm and set Bounds to something like (-32000, -32000, 160, 28). It then saves, clears settingsTable and opens a new form. The placement and maximized state from before the minimize must survive. To make that reload reliable, I'll also have Save dispose the registry key through a using block and flush it there.